The public password-based file encryption and decryption methods in the Crypto class have no documentation. Callers must read the bodies to learn what happens on a wrong password and what a false return means. Both methods should carry short summaries that answer this.

Right now EncryptSymmetric and DecryptSymmetric are bare public static methods. Each takes a source and destination path, a password, a buffer size and a FileCallback, and each first checks for an empty password. The encrypt side builds a header and hands off to Encrypt with the key, IV, MAC key and buffer size. Nothing on either method explains the bool result, or what a caller sees when the password is wrong.

I will add XML summaries only, with no change in behaviour. They say that the AES key of the chosen size and the HMAC key come from PBKDF2, and that false means the caller cancelled. On the decrypt side they also say that a wrong password or a damaged file gives error 103. I need to check each of these claims against the bodies before I write them down. Nothing in the code changes, so no new test is needed. A build that reports missing documentation should no longer flag these two methods.